Views that list telemetry tags of mixed kinds (status, analog, accumulator) cannot treat them uniformly. Each view has to check the concrete type to get a display value and has to build its own flag abbreviations. The base tag should expose what a generic view needs: which kind it is, its value as shown, and its raised flags in short letters. These should stay current as flags change.

The base tag class already holds Type, Flags, HasFlag and the per-flag booleans IsUnreliable, IsInvalid, IsAbnormal, IsManuallyBlocked, IsManuallySet, IsReserved and IsUnacked. It has a list of property names that it raises when flags change. It has nothing a grid can bind to for "the value" or "the flags". I am adding IsStatus, IsAnalog and IsAccum as comparisons on Type, so bindings need no type converter. I am adding an abstract ValueToDisplay, which each subclass fills in. Status shows its caption, or the unknown string until it is initialised. Analog and accum show the value with its unit. An abstract member fits better than a switch in the base class on Type, because each subclass already knows how it formats its value.

FlagsToDisplay joins the short Russian letters for the set flags with spaces. It gives an empty string when no flag is set, and the order is fixed. It depends only on Flags, so I add its name to the list raised on flag changes, or bound views would go stale. ValueToDisplay depends on value changes in the subclasses, and those notifications probably need a look. A test should set a few flag combinations, check the exact string, and check that a PropertyChanged for FlagsToDisplay fires.